If the player jumps out of the multi throw before it finishes, the game stays in slow motion, because time goes back to normal only when the throw sequence completes. Leaving the multi throw by any route, a jump included, should put the time scale back to 1.

In PlayerMultiThrowState the coroutine counts down its throws and only then calls SetTimeScale(1) on the GameManager's TimeManager. The comment there even admits that an earlier exit leaves the scale as it is. So when a jump cuts the sequence short, the coroutine never reaches that line and the world keeps running at the slowed rate. The state's exit path already restores the camera transposer settings: damping, soft zone and distance. That is the single place every exit passes through. Moving the reset there covers a normal finish and an interruption alike, rather than patching each transition that can break out.

On a normal finish the exit now does the reset, so I remove the call from the coroutine, along with its stale comment. The climbing check that follows in the coroutine stays as it is. For a test I replay multi_throw to frame 485, press space, and run 30 frames. Then I assert that the player is no longer in MultiThrow and that TimeScale equals 1.